The ranking popup record code no longer builds now that the `job_id` field on a ranking entry's `job_info` has a different type. The popup record's initial fill, its `Refresh`, and its delayed update all pass either a default job of 100 or the entry's `job_id` into the record display. They need to compile again. Each ranking row should still show the entry's job, or job 100 when the entry has no job info, with gender and colour handled exactly as before.

In three places this class fills `m_rankingRecordLink.SetValue` with a name, a rank of `Index + 1` (or `aIndex + 1`), a value or floor number, a job id, a gender and a colour number. The job id comes from a conditional: `100u` when `job_info` is null, otherwise `job_info.job_id`. Since the fallback is the unsigned literal `100u`, both branches must agree on `uint`. The ranking data's `job_id` has probably changed to a signed integer or an enum, which does not implicitly convert to `uint`. That breaks the conditional at all three sites: the setup method, `Refresh`, and the coroutine that waits 0.5 seconds before updating.

The smallest fix is an explicit `(uint)` cast on the `job_id` branch at each of the three sites. That keeps `SetValue`'s job parameter and the `100u` default exactly as they are. I could switch the literal to a plain `100` and widen `SetValue` to take the new type, but that would spread into the record link class and whatever sits behind it. Because only the data model moved, I prefer to convert at the boundary here. One edge case: a negative `job_id` would wrap to a huge unsigned value after the cast. Valid job ids are presumably non-negative, but other consumers of `job_info.job_id` elsewhere probably need the same check and a matching cast.

The gender and colour branches stay untouched. Their types already line up with `GenderType.GENDER_TYPE_MALE` and the `0` literal. A test should confirm three things. The class compiles. An entry with null `job_info` still passes 100, male and colour 0. An entry with job info passes its `job_id` value unchanged through all three paths.